When no model has been set on the licence manager yet, asking it for capacity counts (recorders, cameras, encoders, mics) falls back to the installed product code in the registry. That value is stored in decimal, but the manager treats it as hexadecimal. The model is then resolved wrongly, so the capacity figures and the key-combination result for that installation are wrong. The manager should pick up the installed model correctly from the registry, so these calls behave as they do when the model is supplied directly.

When `_instrallationInfo.ModelCode` is empty, the current code reads the registry value under `_SoftwarePass + MPRD_INFO_USE_PASS` / `INSTALL_INFO_MODELCODE` straight into `ModelCode`. The next statement parses `ModelCode` with `NumberStyles.HexNumber`. The rest of the code expects `ModelCode` to hold a hex string, and the test data elsewhere uses "0231". The registry, though, keeps the product code as a decimal number. Its digits get read as hex, which produces the wrong model and therefore the wrong capacities.

I could parse the registry string as decimal and assign the result to `iModelCode` directly. That would leave `ModelCode` holding a decimal string in a field that every other reader treats as hex. Instead I'll read into a local, parse it as a decimal int, and write it back with `Convert.ToString(..., 16).PadLeft(4, '0')`. That keeps `ModelCode` in the same four-digit hex form, and the existing hex parse below stays as it is. The registry value being empty or non-numeric would make `int.Parse` throw. That path needs a separate look.

The existing test probably never exercised this fallback, because the served manager already has a model by the time the capacity calls run. So I'll move the capacity assertions into their own test. It starts the licence server, saves `licence.InstallationInfo`, and replaces it with a fresh `InstallationInfo` so the registry path is taken. It then checks the counts { 100, 256, 64, 256 }, that `ModelCode` becomes "0231", that an inflated recorder request of 10000 comes back as 500, and that `CheckRegistKeyCombination` reports `OK` for `SoftModelCode.ASM300_JP`. The original info is restored in a `finally` block so the shared singleton doesn't leak state into other tests.